Plain-text notification emails get an alternate view whose media type is left to the framework default, not stated outright. Plain-text bodies should be labelled text/plain explicitly, with HTML bodies still sent as text/html, so mail clients reliably see the intended content type.

Today the notification sender leaves Body empty and puts the text only in an alternate view, built with AlternateView.CreateAlternateViewFromString using msgMessage.BodyEncoding. It passes "text/html" when IsBodyHtml is set and null otherwise. The null leans on the framework to pick a plain-text default, which is implicit and may not behave the same across runtimes. Stating "text/plain" makes both branches spell out their type. I'm keeping the approach of sending the body only as an alternate view with quoted-printable transfer encoding, since changing that would alter how clients display these messages. The comment above still describes the null default, so it needs a look to match. The file also needs a using for daltebex.CommonX, probably because types it uses sit in that namespace now that imports are being tidied across the project.

A test should send or build a non-HTML message and check that the view's content type is text/plain with the body encoding's charset. It should also check that an HTML message still gets text/html and that quoted-printable transfer encoding holds in both cases.